The analytic screen that loads the analytic operating account and the analytic general ledger no longer lines up with the analytic streaming service. Both service methods now take one more trailing argument, which this screen does not yet pass. The screen should compile against the current service contract and keep returning exactly the same lines as before, with no new restriction applied.

Today the screen calls two methods. One builds the operating account, taking the dossier, the range from exercice start to period end, the harmonisation period and exercice ids, the four ClasseEcriture values, the interval list, a true flag and CompteLie. The other is ChargerGrandLivreAnalytique, which takes the same range, classes, intervals and CompteLie. Both methods on the analytic streaming service have gained one more parameter at the end of their signatures, so these calls no longer match. The screen has no input that would feed this new parameter, so the faithful choice is to pass null explicitly. That keeps the current meaning and makes clear that nothing is being supplied.

I could make the parameter optional on the interface instead. But default values on interface members are easy to miss, and they bind at the call site, so I prefer every caller to say what it passes. I still need to check that the service really treats null as "no extra restriction" and does not fail or filter on it. Other callers of these two methods across the solution probably need the same update. A test should pin down that both loads return the same lines as before for a given dossier and interval set, and that an empty or failed result still clears the grid through LoadFrom.